The JSF file viewer's helper code has sloppy local variable names. In ReadJSFHeader the byte count is misspelled "nNumBytesReead". In the structure-marshalling helper, the local result is named "aObj", which breaks the convention that an "a" prefix marks a parameter. Please clean these names up so the code reads correctly and consistently, without changing any behaviour.

ReadJSFHeader reads the header bytes into aBufferSonarMessageHeader. It compares the count read against the buffer length. If they differ, it builds a "Header too short" message and reports it through aReportErrorHandler when the count is non-zero. The count variable is spelled nNumBytesReead, a plain typo that shows up in every later use. The marshalling helper pins aData with GCHandle, calls Marshal.PtrToStructure into a local called aObj, frees the handle and returns the local. Its real parameters are aData and aType, so the "a" on aObj wrongly suggests the local is a parameter.

The fix is a rename only. I'm changing nNumBytesReead to nNumBytesRead everywhere it appears in ReadJSFHeader, and aObj to obj. Both are method-local, so nothing outside these methods can depend on the names, and the method signatures stay as they are. Logic, comparisons and message text stay identical, including the hard-coded "Expected: 16 bytes". A test would only need to confirm that short-header reporting and struct marshalling behave exactly as before.